In the DMR digital channel form, and in the sibling channel form that shares the same layout, the two group boxes that hold the receive and transmit settings are named `AnaGroupBox` and `DigGroupBox`. On screen they are labelled RX/接收 and TX/发射. The names suggest "analog" and "digital", which is misleading. Anyone reading the code assumes the TX-authority toggle disables a digital section when it really disables the transmit section. Both boxes should carry names that match what they hold. The visible layout, the labels and the behaviour must stay exactly as they are.

Right now the form builds two GroupBoxes. `DigGroupBox` sits at (501, 157), holds the transmit controls (TX frequency, power level, polite setting, the TOT numeric controls, ResidComboBox) and shows "发射", which the English and Russian localisation blocks replace with "TX". `AnaGroupBox` sits at (32, 157), holds RX frequency, label8, RevGrpComboBox and label20, and shows "接收", which becomes "RX". The channel-load code sets `DigGroupBox.Enabled` from whether `ChTxAuthorty == 1`. The TxAuthortyCheckBox handler writes `ChTxAuthorty` as 0 or 1 and flips the same box. So "Dig" means transmit and "Ana" means receive, and nothing about analog or digital is involved.

The cause is only naming. The names probably came from an earlier split between analog and digital settings. In a form that is entirely digital they mislead the reader, especially in the TX-authority logic. Because the two boxes map directly onto RX and TX, I'll rename them `RxGroupBox` and `TxGroupBox`. I considered leaving the fields alone and adding comments. But every use site, including the Enabled toggling, would still read wrong, and a comment by the declaration does not help there. A rename keeps the meaning right wherever the name appears.

Every reference has to move together or the build breaks. That covers the field declarations, the two localisation branches, the Enabled assignment in the channel-refresh path, both arms of the checkbox handler, and the construction in InitializeComponent. It also covers SuspendLayout/ResumeLayout/PerformLayout, each Controls.Add that fills the boxes, and the base.Controls.Add calls that put them on the form. The `Name` strings change from "DigGroupBox"/"AnaGroupBox" to "TxGroupBox"/"RxGroupBox" so the designer identity matches the field. The other channel form uses the same pair in its designer file (including the designer comment header) and in its code-behind. Its localisation, its `curZoneChannelIndex`-based Enabled line and its own TxAuthortyCheckBox handler need the same rename.

One risk is anything that looks the controls up by their Name string, such as `Controls.Find`, reflection, or saved layout or resource keys. Those would quietly stop matching after the rename. I still need to search the project for the old string literals before I'm confident. I'll also check for a .resx entry keyed on the old names. Nothing I've seen indicates one, but a stale resource key wouldn't fail at compile time.

Nothing else should change. Locations, sizes, TabIndex 39 and 40, TabStop, the Chinese default text, the RX/TX localised text, and the child controls of each box all stay as they are. The `ChTxAuthorty` semantics stay too: 1 enables the transmit box, and a checked TxAuthortyCheckBox sets 0 and disables it. Other identifiers with "Dig" in them, such as DigCCIndexComboBox and DigSlotComboBox, do describe digital-mode settings, so I'm leaving them alone.

For verification, the compiler is the main safety net, and a clean build across both forms shows no reference was missed. Beyond that, a test or manual check should confirm three things. Loading a channel with `ChTxAuthorty` set to 0 leaves the transmit box disabled and the checkbox checked. Toggling the checkbox flips both the stored value and the box's Enabled state. With English and Russian selected, the two boxes still read "RX" and "TX" in their original positions.